Grasshopper components take their name prefix, category and subcategory prefix from several different holder classes (ggGHLabels, ggComponentInfo, ggGroup, Loc), depending on the file. These should come from one shared source, so that component labelling stays consistent across the toolbar and only has to be changed in one place.

The IfcCurtainWallType component builds its Grasshopper name as NamePrefix plus "CurtainWallType". It puts itself in Category, in a subcategory of SubCategoryPrefix plus "Building", and reads all three values from ggGHLabels. Other components read the same three values from ggComponentInfo, ggGroup or Loc. I am folding these into ggGHConstants, so this file switches its three references to that class and keeps its literal strings, exposure and GUID as they are. If the consolidated values match the old ones, the names and tab placement stay the same.

The old holders probably get retired, so every component still using them has to move in the same sweep, IFC and Revit alike. Otherwise the build breaks, or the labels drift apart again. Stable GUIDs keep saved definitions loading. A useful check is that this component still appears as before, under the same category and "Building" subcategory.